In the add-WBS-item handler, the local variable named `title` holds the sub-heading passed to `ProjectOptionViewModel`, not the page title, which is built separately from "AddWBSItem". The name misleads readers, so it should say what the string is for, with no change in behaviour.

The handler builds two strings for `ProjectOptionViewModel`. The first is formatted from "AddWBSItem" with `Project.WBSName` and acts as the title. The second comes from "AddWBSSubItem" when `SelectedWBSItem` is set, using the WBS name and the parent's `FullName`, and from "AddWBSMainItem" otherwise. It is stored in a local called `title`, but it is really the descriptive text that says whether the new item is a child or top-level. I'll rename it to `description` in the declaration, both branches and the constructor call. I won't touch the formatting, the order of `data.AddWBSItem` calls, or the navigation. The same kind of naming cleanup is going on in other files as well.

The constructor's parameter name probably matches "description", but that still needs a look. Because this is a pure rename, there is no new behaviour to test. Any existing check that the pushed page shows the sub-item versus main-item text for each branch should still pass unchanged.